The reach loop names its found block `door`, but it returns any block it finds, including non-door blocks without a mesh collider. The misleading name makes the targeting logic harder to read. Rename it to say what it holds, without changing behavior.

The method raycasts forward up to C_REACH. It then steps along the ray in 0.1 increments, stopping short of the hit distance or of C_REACH when nothing is hit. At each step it asks world.GetBlock for the block at that point and returns it if the block is an open door, or if it has no mesh collider and its category is not EBlockCategory.Block. Only the first of those cases is a door. Calling the variable `door` suggests the loop only looks for doors, and that could lead someone to tighten the condition by mistake. If nothing matches, it falls back to the block just behind the hit point.

I am renaming the local to `block` and leaving the condition, the step size and the fallback exactly as they are. Changing the predicate, or splitting the door check into its own branch, is a separate decision and would change behavior, so I am not doing it here. The same clean-up pass is also renaming an unclear loop variable in the inventory setup and the `number` locals in the timer text, with no logic changes. No new test is needed. Existing targeting behavior should stay identical: open doors and non-solid blocks inside reach are still picked before the raycast hit.